The shared globals that carry a picked client and property back from the search pages are called proprietId and imoId. These names suggest an id string, but they actually hold whole Entidade and Imovel objects. That invites misuse next to accaoEntidade and accaoImovel, which really are ids. The globals should get names that say they hold the chosen client and the chosen property.

Today PesquisarImovelAccaoPage assigns the selected Imovel to Global.imoId and pops itself. The calling page's OnAppearing then reads Title and Id from that object and copies the Id into Global.accaoImovel. The client picker follows the same pattern with Global.proprietId, an Entidade. The names are misleading, because the Id is a property of the stored object and not the object itself. I'll rename them to imovelEscolhido and proprietarioEscolhido. That fits the Portuguese naming used elsewhere and says "the chosen one". I prefer this to changing the type to a plain id, since callers need Title and Nome for the labels.

This is a pure rename, so behaviour must not change. Every reference has to move together: the declarations in Global, the pages that reset the globals to new objects or to null, the OnAppearing readers, the OnDisappearing comment, and the doc comments. That includes this file's summary and the comment about the caller reading the global after the pop. A build is the main check. After that, a quick manual pass should confirm that picking a property still fills the label and accaoImovel.